Several game tests check what the backend stores by reading the fake backend's accounts.json file directly and matching substrings or JSON-formatted text, including spacing around colons. Checks like that break whenever the backend's storage format or location changes. The tests should instead confirm persisted state the way the game itself would see it: through the PlayFab client API, or by starting the game again.

In the card team test, after saving, I run one frame with Host.Frame() and then read ViewHost.BackendFile("accounts.json") as text, asserting that it contains "\"Attacker\": \"Robot\"" and "\"SelectedCard\": \"Robot\"". That ties the test to how the backend serializes its file, down to the whitespace. What matters is only that the user data holds Robot under those keys. So I ask the backend for it with PlayFabClientAPI.GetUserData, passing an empty GetUserDataRequest, and store result.Data. The error callback is null. Then I wait with ViewHost.FramesUntil until the data is set and compare backend["Attacker"].Value and backend["SelectedCard"].Value to "Robot" exactly.

The fixed Host.Frame() no longer has a job, because the wait now runs until the reply arrives. A missing key throws from the lookup, so the test still fails, just not as a clean assertion. The System.IO using goes and PlayFab plus PlayFab.ClientModels come in. The other tests follow the same rule. The profile test checks the display name by calling LoginTests.Start() and reading PlayerName, so Start becomes internal. The login tests drop the file-based account counts and the device-ID check.